In Mines, a reveal or a cash-out credits or debits whatever scrap the player is holding at that moment. That is not necessarily the scrap they bet. Suppose a player starts a round holding one item, switches to another slot, reveals a tile and cashes out. The payout lands on the second item, and the item that was staked never receives its winnings. The winnings should always go to the scrap that was wagered when the round began, whatever the player holds later. That way, switching slots mid-round cannot move value between items.

Right now every Mines handler that touches scrap value re-derives the item from the player. The tile-reveal paths and the cash-out paths each do this, both on the host and in the local/offline branch. Each one reads `player.ItemSlots[player.currentItemSlot]`, with bounds checks, at the time the action arrives. The round-start code already has a `heldItem` when it builds `MinesHostState` and uses it for the bet. After that, the state only remembers `Bet`, `MineCount`, `GemsFound`, the grids and `Active`. It never records which object was staked. So if the player switches slots between start and cash-out, `newBalance` is computed from the wrong item's `scrapValue`, and `SetScrapValue` writes to the wrong item. The loss branch in the reveal handlers has the same problem.

My fix is to record the staked object on the round itself. I'll add a `GrabbableObject ScrapItem` to `MinesHostState`, fill it from the `heldItem` that both start paths already have, and make the four lookups read `state.ScrapItem`. Another option would be to reject reveals or cash-outs when the current slot's item differs from the original. That would stop a player from cashing out after they switch, which is a worse experience, and it would still need the original item stored somewhere to compare against. Tying the payout to the stored reference is simpler and matches what the player means.

Edge cases: the existing null checks on `heldItem` stay in place, so a null stored reference still yields a balance of just the payout with nothing written. I haven't checked what happens if the staked item is destroyed or despawned mid-round, for example at end of round. The reference could go stale, and that probably deserves a separate look. Since the item is captured once per round, starting a new round with a different item correctly picks up the new one.

The test should start a round on slot 0 and then switch the local player to slot 1 holding a different value. The test harness needs a way to set `currentItemSlot` for this. Then reveal a safe tile and cash out. The item in slot 1 should keep its own value, and the item back in slot 0 should have been credited with the winnings.